In the routine in Ralrilor.Common that grants Modify rights on a file, the file's security descriptor is held in a variable named `fs2`. The name says nothing about what it holds and hints at a first `fs` that does not exist. The variable should get a descriptive name so the method reads clearly, and behaviour must not change.

The method reads the file's ACL with `File.GetAccessControl(filename)` inside a try block that catches `PlatformNotSupportedException`. It then builds a `FileSystemRights.Modify` allow rule, adds it to the descriptor and writes it back with `File.SetAccessControl`. The descriptor sits in `fs2`, a name that reads like a numbered leftover. I am renaming it to `fileSecurity`, after its type `FileSecurity`, because that describes the value and matches the usual .NET naming. I considered shortening it to `fs`, but that is still opaque.

The rename covers the declaration, the assignment in the try block, the `AddAccessRule` call and the `SetAccessControl` call. Nothing else refers to it, because it is a local. I should still check that `SetAllPermitionsToFile` further down has no similar numbered local worth renaming in the same pass. No test is needed beyond confirming that the existing ones still pass.